Several doc comments in the remoting proxy classes say things the code does not do. Some claim that certain proxies skip the InvokeRequired check and touch the wrapped object on the calling thread, such as RHookPoint and the plain fields of RIlluminateComponents. Others claim that the wrapping setters throw on null. The setters shown do check InvokeRequired and marshal through Invoke, and they pass null through to the implementation. Developers who rely on these comments will misjudge which calls are thread-safe to make and whether null is allowed. The comments should describe the real behaviour.

The property bodies in RIlluminateComponents begin with "if (InvokeRequired) ... Invoke(...)", and the setters that are visible do the same. The class summary still says its plain fields run on the calling thread while only channel queries and Reset go through Invoke. The RHookPoint summary likewise claims its hook point properties skip the InvokeRequired check, and I need to confirm that against its members in this file before I delete it. The setters for L and the colour properties are written as "value == null ? null : (X)((RX)value).Implementation". The null case never reaches the cast, yet the comments say null throws. Only a non-null value of some other implementation hits the failing cast.

I am correcting the text and leaving the code alone. The other option would be to make the code match the comments, by dropping marshalling or rejecting null. That would break callers, and the current behaviour is the sensible one. So I remove the RHookPoint summary outright, since it carries no other content. I reword the RIlluminateComponents summary to say that plain fields, channel queries and Reset are all dispatched through Invoke. The L setter comment becomes "a point from another implementation throws". The colour comment says setters take an RColor or null and throw on other IColor types. The claim that getters allocate a new RColor each time is accurate, so it stays.

The same wrong claims appear in other proxies, including RMenuColors, RMNVert, RParticleData, RIllumParams, RPointDataClass, RParamBlockData and RStdIKClipObject. Those get matching edits. Where a comment has a true part, such as the unmarshalled TypeId getters, I keep that part and drop only the false sentence. Nothing behavioural changes. If a test is written, it should check two things: setting null through these setters reaches Impl as null, and a foreign IPoint3 or IColor still throws InvalidCastException.